When a nested linked model is appended with AppendToActiveBaseAndRestOf, only its base layer is merged into the active model. Every other model in the nested context is silently dropped. Those extra models should be kept alongside the rest of the composed output, with their bones prefixed the same way as the merged base.

Right now AppendToActiveBaseAndRestOf takes the nested base layer and merges it into BaseLayer: render meshes, the rig via AddRig with bonePrefix, physics bodies and physics entities. The nestedContext parameter is never read, as the existing comment admits. Any additional models a nested context carries simply vanish. The method's name already promises "rest of", so the natural fix is to walk nestedContext.AllModels, skip the one that is nestedBaseLayer, and add the others to RestOfModels.

Those models are not merged into the active rig, so their bone names would not get the prefix that AddRig applies. I call SetBonePrefix(bonePrefix) on each one's rig so names stay consistent with the merged base. I still need to confirm SetBonePrefix exists on the rig type and behaves like the prefixing in AddRig. The skip compares by reference, which assumes AllModels contains the same nestedBaseLayer instance. A test should pin down that non-base models end up in RestOfModels with prefixed bones, and that the base is not added twice.